The log-entry sync keeps starting fresh passes after the current pass has processed every row it loaded. A row that fails inside the per-row catch gets read again in the same run. I want a new pass to begin only when rows are actually left over. Failed rows should wait for the next sync.

At the moment the reload check compares totalRun against objAccess.RowCount with "<=". totalRun can never exceed RowCount, so the condition always holds. After every pass the code clears objAccess and dtMain and starts another pass. The chain stops only when a reload comes back empty and returns through the empty branch. The problem is a row that throws inside the per-row catch: it is probably still in the source, so the next reload picks it up again in the same run. Each of those nested levels then goes on to the calculation step with its own date range, which wastes work and repeats failures.

Changing the comparison to a strict "<" means a new pass starts only when this pass left rows past iTotalRun. I prefer that to tracking failed rows or adding a retry counter, because the fix is confined to one condition. I also rewrite the comment above it, since it now describes behaviour the code no longer has. The empty-branch exit and the CancellationPending check stay as they are. A test should use a source where one row throws. It should confirm that the run finishes after a single pass, that the row is not retried until the next sync, and that a batch bigger than one load still triggers another pass.